In the code that builds the trigger areas, the variable holding each area's trigger collider is named `box2`. The name says nothing about what it holds, and readers have to stop and work it out. It should be renamed so it reads as the area's box, with behaviour left exactly as it is.

For each area the code makes a child object, cancels the parent's lossy scale, and places it at the center with height (lowest + highest) / 2. It then adds a BoxCollider held in `box2`, marks it as a trigger, sizes it from the min/max extents and the height span, and appends it to `areas`. `origins` grows alongside at the same index. The only problem is the name: `box2` suggests a second box. I'll call it `areaBox`, which ties it to `area` and `areas`. The same cleanup is going through other files, where names like `multiple`, `paper`, `hot` and `house` are being given descriptive ones.

This is a pure rename inside one scope. The collider's trigger flag and size, and the order of `areas` against `origins`, stay the same. I still need to check that `areaBox` doesn't shadow or clash with another local in the enclosing method, since this block is only part of it. No behaviour changes, so a test only needs to confirm the build compiles and that the areas still come out with the same sizes, positions and count as before.